In the split-payment limit code, the current hour goes into a local named `massesc`, a name that says nothing about what it holds. The hour checks that decide when daily and monthly caps are cleared are hard to read and review. The variable should have a plain, descriptive name, and behaviour must not change.

Right now `DateTime.Now.Hour` is stored in `massesc`. Two separate conditions compare it against 7, 8 and 11. One gates the daily clear when `rul?.LimitCyl == 1`. The other gates the first-of-month clear when `now.Day == 1` and `LimitCyl == 2`. The comment already explains that caps are reset only when a call arrives in those hours, but the unclear variable name hides that the value is just the hour. I'm renaming it to `hour` in the declaration and in both conditions. Other unclear locals in nearby PayBLL code are getting descriptive names too, so this fits the same cleanup.

I'm keeping this a pure rename. I won't merge the two identical `if` blocks or pull the hour list into a constant. Either of those would widen the change beyond naming.

I'm also leaving the carry-over behaviour alone. If no payment arrives during hours 7, 8 or 11, the previous total carries over. That is a separate issue and deserves its own fix.

Since the logic doesn't change, cap reset at those hours should behave exactly as before. The main check is that the project still compiles and that no other reference to `massesc` remains in the method.